The monthly import/export charts break or come back empty when a series in the customs-part data is labelled by a name rather than a number. A row whose name is something like "TongXuat" makes the chart request fail outright, and the export, import and net-export series are selected by their time label instead of their name, so the wanted series can go missing. These charts should accept text-labelled series, keep numeric ones working as before, and return the rows that belong to each of the three series.

In both places where rows from the customs-part data become a GdpModel, CateId comes from Int32.Parse(item.name_tkhq). Name and SortedTimePart are also taken from name_tkhq, and for time_type 4 so is TimePart. When a series is named by a label instead of a numeric code, Parse throws and the whole request fails, even though the name is usable for display and filtering. I will use Int32.TryParse and fall back to 0 when the name is not a number. Numeric names such as "101" or "104" still give the same CateId. Text names get 0, which tells nothing about the series, but nothing I am changing depends on CateId.

The second problem is in the i == 1, 2 and 3 branches, which fill TongXuat, TongNhap and TongXuatCap. They keep the rows whose TimePart is in listName. For monthly rows TimePart is "T" + time_part + "/" + year, which is a time label and not a series name. So these lists are probably selecting by the wrong key, and they only match by chance when TimePart equals name_tkhq. Comparing listName with x.Name makes each series collect its own rows. I have not checked the i == 4 branch and other callers of listName yet, so they need a look before I call this consistent.

The tests should seed a monthly row named "TongXuat" (value 35, December 2025). They should check that the chart for that range returns one TongXuat entry with Name "TongXuat" and value 35, and that TongXuat is not null for the type-4 call. The existing numeric cases, "T3/2026" for TongXuat and 12.5 for Yoy, should still pass.